The helper code for adjutants, dominions and the shop draw timer refers to character, user-data and dominion fields through short names that carry no meaning: character key, level and grade, the dominion capital and its appointed adjutant ids, the land list, the school slots and the shop ticket timers. This makes the appoint, unbind, duplicate-name and free-draw rules hard to read and review. The fields should have descriptive names, used the same way in every file that touches them. Game behaviour must stay exactly the same.

This utility class holds most of the adjutant rules: the duplicate character-name check, bind checks, simulating a character without one adjutant, swapping an adjutant between a character slot and a dominion post, finding which capital or land post holds an adjutant, computing a position type, cancelling reinforce school slot 2, and the shop free-draw timer. All of this reads fields whose names say nothing. On characters the key, level and grade are bxc, bxe and bxd. On user data the capital is ࡺ with id array brx and school array bry. The land list is bzf and the ticket timers are bzn. The comments already have to explain these, for example "either bmy or ࠓ is set" next to code that really reads isBind and isBind2. That comment is already out of step with the code it describes.

The fix is to rename the fields to what they hold. On the character: strKey, nLevel, nGrade. On the basic character record: strID. On user data: sDominion, dominionLandList, ShopServiceTickets. On the dominion: strAdjutantUID and AdjutantSchool. The land struct already uses strAdjutantUID, and the dominion is read through nDominionIndex in the dominion scene. Giving the capital's id array the same name as the land's makes the capital and land loops in GetDominionCapitalOrLand and the appoint swap read the same way, which is the point. I could add wrapper properties with readable names and leave the old fields alone, but then two names exist for each field and the data code keeps writing the old ones. A straight rename is cleaner. The compiler finds every reference I miss.

This is a pure rename, so every condition stays the same. That covers the null checks on the capital and its id array, the rule that lands are only scanned when the capital has no match, the slot 0 versus other slot mapping in the position type, slot index 2 for the reinforce cancel, and timer indices 0 to 3 chosen by ࠌ 6 or 7 and ࡶ == 48. I need to keep the cast to stDominionLand on dominionLandList elements, because the list is iterated with an explicit cast or a foreach over that type. I also update the comment about which timer bwk picks so it names ShopServiceTickets.

Some unclear names remain for now: the ࣃ member of the school entry, ࢠ in the land comments, and ࠌ, ࡶ, bwl and bwk on shop data. I leave them as they are rather than guess what they mean. Renaming them belongs in a separate pass once their meaning is confirmed.

The same fields are used well beyond this class, so the rename has to land in every caller at once. The dominion main scene reads sDominion, and the adjutant list becomes m_arrCAdjutant. The land info popup uses DominionTarget's _id, nDominionIndex and nBarrackLevel, and the current character's strNation. The equip selection uses adjutantItemSlot and arrAdjutantItem. The JSON parsing that fills user data probably also assigns these fields and still needs a look. Any string-keyed serialization must keep its server keys, whatever the C# names are.

For testing, the main thing is that the project builds with no leftover old names. The behaviour is then pinned by the rules themselves. The duplicate-name check must still reject an adjutant whose name matches the character's key. The capital or land lookup must return the capital index first, then the land index, and -1 when the capital or its id array is null. The position type must still give 1 for capital slot 0 and 2 for other capital slots. Finally, the free draw must read the same ticket index as before for each shop type and hour value.